When a user inserts an existing table, tacho, graphic or map into a dashboard and loading or creating that document fails, the failure is lost. The user sees no message, and the mouse cursor can stay stuck on the wait cursor for good. This makes the designer look hung and hides what went wrong. The wanted behaviour is that any error during the "add existing" flow appears to the user as an informational dialog with the error text. The cursor should always return to normal, whether the insertion succeeds, is cancelled or fails.

Today the four "AddExist…" cases in the command switch call CallDocumentSelectDialogAsync directly. Nothing awaits it and nothing observes the returned Task. The method shows the document selection dialog. On Ok it reserves a name with GetNextName, sets Mouse.OverrideCursor to Cursors.Wait, awaits CreateExistingLanravanObjectAsync and then clears the cursor. If that creation throws, for example because the server round trip fails, the exception ends up in a faulted Task that nobody looks at. The cursor-reset line after the await never runs, so the wait cursor stays on and the user gets no feedback at all.

There are two separate defects. The first is the lost exception: the calling code is a synchronous switch and cannot await, so the Task is simply dropped. The second is the cursor reset, which sits on the success path only. I fix the cursor locally by wrapping the selection lookup and the CreateExistingLanravanObjectAsync call in try/finally, with Mouse.OverrideCursor set back to null in the finally. The cursor is set to Wait just before the try, so every exit after that point resets it. I also update the comment, since it currently says the reset happens only after the call returns.

For the exception I add a small async void wrapper, InsertExistingDocument, and point the four cases at it. Async void is acceptable here because it acts as a top-level event-style entry point, and every exception from CallDocumentSelectDialogAsync is caught inside it. One alternative is to make the whole switch handler async, but that touches far more code than needed. Another is to add try/catch inside CallDocumentSelectDialogAsync, but that would mix UI error reporting into a method that returns a bool. The catch builds a DialogPar with the exception message, an Ok button, an Info icon and a fixed 400 by 200 size. It shows this through _dialogService.ShowDialogWithResultAsync. I use ConfigureAwait(true) throughout so the continuation stays on the UI thread, because it touches the cursor and dialogs.

Some edge cases need care. Cancelling the selection dialog must still do nothing: no name reserved, no cursor change, no message. That holds because the Ok check still guards everything. If SelectedThemeItem is null after Ok, the resulting NullReferenceException now falls inside the try, so the cursor resets and the user sees a message instead of nothing. The name from GetNextName is still consumed on failure. I leave that as it is, but it is worth a later look. If ShowDialogWithResultAsync itself throws inside the catch, that exception would escape the async void method, so I probably need to check how the dialog service behaves.

A test should make CreateExistingLanravanObjectAsync throw after an Ok selection. It should then assert that Mouse.OverrideCursor is null and that the dialog service received one Ok/Info dialog whose content is the exception message. A second test should cover cancel: no dialog, no name reserved and no cursor change. A third should cover the success path, where the object is created and the cursor is reset.